The Ixnelix authenticator reports its outcome with the enum names FAILURE and SUCCESS. These read unlike the other result enums in the client, which use names like Success, Error and Cancelled. Both partner login flows are about to record the authentication result as text in the app settings, so whatever the enum member is called becomes the stored value. The Ixnelix module must report the same outcome values as the rest of the client, so the recorded authentication type reads consistently and nothing downstream has to handle two spellings.

The authenticator has two paths. The first fetches a fresh config using the config listing URI. It returns a FAILURE blob in several cases: when the URI is empty, when the call to the config service throws, when the returned config is not valid, and when parsing throws. A valid config returns SUCCESS, with AuthData filled from config.ToKeyValue(). The second path checks a stored config. It returns FAILURE when the config is not valid or when an exception is caught. Otherwise it logs that the stored or refreshed credentials are enough and returns SUCCESS with no AuthData.

The reason for the change is that the callers now write authenticate.Result.ToString() into the app settings right after authenticating. From that point the enum member name is data, not just a compile-time symbol. The shared AuthenticationResult enum is moving to Failed and Success, following the upload result enum in the same effort, which now uses Success, Error and Cancelled. This module then has to use the new names or it will not build. I could keep the old names and map them to friendly strings where the value is stored. That would leave two spellings in play and push the mapping into every caller, and both callers already rely on ToString directly. Renaming at the source is the simpler option.

This is purely a rename. Every branch keeps its logging, its control flow and its AuthData behaviour. I still need to check the enum's definition and any other authenticators, probably in other partner modules, so they compile against the new names. I also need to search for string comparisons against "SUCCESS" or "FAILURE". Any saved setting written with the old text would also no longer match if someone parses it back into the enum, so I should find out whether anything reads that value back.

Tests should cover each path. Every failure branch should return Failed, including both exception handlers. The fresh-config success should return Success with non-null AuthData, and the stored-config success should return Success. A caller-level test should confirm that the recorded setting text is exactly "Success" or "Failed".